The coordinator credentials row in the main form's VPS group is laid out with four nested flow panels that still carry the designer's default names (flowLayoutPanel1 through flowLayoutPanel4). Nobody can tell which panel holds the URL field, which holds the user field, which holds the password field, and which is the row container. That makes the layout code hard to read and easy to break when someone adjusts it. These panels should get descriptive names that match the form's existing naming style. Nothing should change in how the form looks or behaves.

Inside tlpCoordinador, the coordinator row is built from one outer FlowLayoutPanel placed at cell 0,0. That panel holds three inner FlowLayoutPanels plus flpBotonesCoordinador. Each inner panel pairs a label with a text box: lblCoordinador with txtUrlVps, lblUsuario with txtUsuario, and lblClave with txtClave. The outer panel is flowLayoutPanel4 and the inner ones are flowLayoutPanel3, flowLayoutPanel2 and flowLayoutPanel1. Their numbering runs in reverse of their visual order, which makes them even harder to follow. Everything around them already uses the flp/lbl/txt/grp/tlp prefixes, for example flpBotonesCoordinador, flpTituloEquipos, flpConexion and grpCredencialesVps. These four are the odd ones out.

The cause is just the designer's generic naming, which nobody updated. The fix is a pure rename that follows the existing convention. flowLayoutPanel4 becomes flpFilaCoordinador because it is the row container. flowLayoutPanel3 becomes flpUrlVps, named after txtUrlVps rather than lblCoordinador, since the text box is the part that matters. flowLayoutPanel2 becomes flpUsuario and flowLayoutPanel1 becomes flpClave. I considered restructuring, for example putting the label/text box pairs straight into the table layout or flattening into a single flow panel. But that changes layout behaviour, and the purpose here is to improve readability without visual risk. So I keep the nesting, locations, sizes, tab indices and WrapContents = false exactly as they are.

Every reference has to move together, or the build breaks. In the designer file, that means the constructors, the SuspendLayout block, the tlpCoordinador.Controls.Add call, each panel's Controls.Add, Location, Name, Size, TabIndex and WrapContents setters, and the ResumeLayout/PerformLayout block at the end. The field declarations are in the other partial of FormPrincipal, and those four private FlowLayoutPanel fields need renaming as well. The Name string property should change to match the field. The designer serializes it and it is what shows up in the designer's properties grid, so leaving the old string would bring back the confusion. I still need to search the rest of the project for any code that looks these panels up by Name, such as Controls.Find or Controls["flowLayoutPanel…"]. A string lookup like that would not fail to compile but would quietly stop finding the control. I don't expect any, but it needs a look.

Edge cases are few. The .resx file could contain entries keyed by the old names if any of these panels had localized or resource-stored properties. Those would become orphaned, so the resources file deserves a check. Opening the form in the designer afterwards confirms it still deserializes and that the designer doesn't regenerate the old names.

The order of Controls.Add calls must not change. The flow panels lay out children in insertion order, so a reordering would swap fields visually. I only substitute identifiers and keep every statement in place.

For verification, a build proves every code reference was updated. A simple UI test, or a manual check, should confirm that the credentials row still shows the URL field, then the user field, then the password field, then the buttons, all on one unwrapped line. It should also check that txtUsuario still defaults to its current text. If any automated UI tests locate controls by name, they would need the new names and are worth grepping for.